Right-clicking an empty time cell in the scheduler can crash the popup-menu handling. When no appointment is selected, the code still reads the first selected appointment and adjusts menu items that may not be in the menu. The context menu should open cleanly over empty cells, and the existing enable/disable rules for appointments in read-only folders should stay as they are.

In the popup-menu handler, after setting `submenu` and `submenuFolders` from `appContainsFolderWithNoWriteAccess`, the code looks up the OpenAppointment item and sets its `Enabled` with no null check. It then reads `schedulerControl1.SelectedAppointments[0]` unconditionally. The comment there assumes the menu is always the appointment menu. Over an empty cell, though, the selection is empty, so indexing throws. That cell menu also probably lacks OpenAppointment and EditSeries, which means `GetMenuItemById` can return null and the `.Enabled` assignment would fail as well.

I'll make the appointment-specific part run only when `SelectedAppointments.Count > 0`. Each looked-up `DXMenuItem` gets a null check before its `Enabled` is set, and the misleading comment gets rewritten. I'm choosing targeted guards over bailing out of the whole handler early, because the submenu enabling above still applies to every menu. Whether this branch is reached for cell menus at all depends on how `appContainsFolderWithNoWriteAccess` is computed earlier, so that needs a look. A test should open the menu over an empty cell with nothing selected and expect no exception. It should also confirm that EditSeries is disabled for a recurring appointment in a folder without write access and enabled otherwise.